When a row chains more than two cubes, such as "2 + 8 + 9", the allowed-sum check compares each newly added cube against the first cube in the chain instead of the cube just before it. Unlearned sums like 8 + 9 get through while valid ones are wrongly flagged. Each step should be checked against the cube it actually follows.

In CubesManager, when the pointer hits another cube, the else-if branch looks up accountsAllowed using objects.First() and the hit cube's value, in both orders. If either lookup is false, it switches lr and lrPointer to errorMat. Because it always uses the first cube, a three-cube chain "2 + 8 + 9" checks 2 against 9 rather than 8 against 9. In level 13, which has learned up to "7 + 6", the unlearned 8 + 9 slips past. The pair that matters is the cube the hit cube is joined to, so I'll use objects[objects.Count - 2] in both index orders. That also assumes the hit cube has already been appended at the end of objects, which I still need to confirm against how objects is filled above this branch.

For a two-cube chain, Count - 2 is the first element, so the current behaviour stays the same there. A test should load level 13, run the row "2 + 8 + 9", and expect "unlearnedAccountText: 8 + 9".